The menu test posts back a click on a Bar2 item that navigates to #EnhancedTextBox, but it only checks the results label. Nothing confirms that the corresponding Bar1 dropdown markup still renders that link. The test should also cover the rendered link so regressions in menu markup are caught.

Right now the test posts back on Bar2 + "menuItem_2_3" and asserts only that lblResults1 reports menu id 3, parent id 2 and the navigate URL #EnhancedTextBox. That proves the server-side click handler resolved the item, but it says nothing about whether the rendered menu actually carries the link. A break in how dropdown items emit their href would go unnoticed. I want one extra assertion against the rendered markup while the page is already in that state.

The dropdown for Bar1 with the id suffix "_menuItem_0_2_dropdown" is where I expect the #EnhancedTextBox entry to show up, probably. So I'll read its inner HTML through s.Inner and assert it contains href="#EnhancedTextBox" with escaped quotes. I'll check the exact quoting against the menu renderer. Asserting on the href attribute rather than the bare text keeps the check about the link and not the label. The id is built with a leading underscore, unlike the Bar2 postback ids, so that concatenation needs checking. The rest of the test stays as it is.